The level manager screen wraps its references in defensive null checks: the level page, each button's renderer, the banner singleton and the text tool singleton. If the scene is wired wrong, these checks hide the problem. The screen then shows no level buttons or no banner text, and nothing reports an error. The scene builder always creates these objects. When one is missing, it should fail loudly so the setup mistake is found right away.

Today the toggle between group pages and the level page skips `levelPage` when it is null. `ButtonCount` returns 0 in that case, so the button loops just don't run. The unlock pass fetches each child's `renderer` and sets `enabled` only if one exists. `LateUpdate` sets the banner text only when `BannerLevelManager.instance` exists, and it also returns early when `TextTool.instance` is null. None of these cases is an expected runtime state, because the scene build creates the level page, quad buttons with renderers, a banner and a text tool. So the guards only turn a wiring error into a quiet, half-empty screen. I'll drop them and let a NullReferenceException point at the actual missing piece. The same tidy-up is going through the other scripts, for example the tutorial hand and the label drawer.

One case needs care. The early return in `LateUpdate` still has to fire when the mode isn't `Mode.ShowLevels`, so only the `TextTool` part of that condition goes. I should probably check whether the rest of that method touches `TextTool.instance` directly and whether it is always present in the built scene. `ButtonCount` still clamps to `levelsPerPage`. For tests: the built scene should run with no exceptions, unlocked levels should show their buttons, locked ones should have their renderers disabled, and the banner should read "Groups" in group view and "Group N" otherwise. A deliberately unassigned `levelPage` should now throw.